When no standby IP address is configured, it is unclear whether saving user settings still produces a usable settings file. A machine without a standby unit must still get its user settings written. This case needs a test.

Tools.Settings keeps StandbyIP_Address as static state and writes the XML through a non-public instance method, saveToDisk, which takes a FilePath. I have not yet checked how saveToDisk handles a null standby address. It could call a member on it or format it without a guard, and then the save would probably throw or leave an incomplete file. Rather than assume either way, I want a test that pins down the result: saving with StandbyIP_Address set to null still yields a document whose root has a UserSettings element.

I call saveToDisk by reflection on getInstance(), using NonPublic and Instance binding flags. That way I can point it at a file in a temporary folder and avoid any public save path that might write to a fixed location. Because StandbyIP_Address is shared static state, the test saves the old value and puts it back in a finally block so other tests are not affected. If this test fails, saveToDisk will need a null check.